When a remote page cannot be fetched, getRemoteHtml.GetHtml currently returns the error message text (for example a "connection refused" message) as if it were the page. Callers cannot tell failure from content, and getNews then scrapes fields out of an error string. A failed fetch should give null from GetHtml, and null entries from getNews. A marker missing from a page that did load should also come back as null for that field.

Today the existing test expects GetHtml to return the exception message on a refused connection, and checks that it contains "refused". Treating that text as HTML is the core problem. getNews builds on GetHtml, so a dead host probably turns the error message into the input for its start/end marker search. I want GetHtml to return null on failure instead of a string. Throwing would be the other option, but callers of getNews already work through an array of fields, so null per field is the gentler contract. For an unreachable URL, getNews should return an array the same length as the marker arrays with every entry null. The markers must not be searched in a null string. The same rule should hold for a successful fetch where a start marker such as "<h1>" is absent: that slot is null, while found fields like the div body still come through.

The tests need to pin this down. In the refused case, GetHtml should be null and getNews should equal new string[2]. In the served case, a third request mixes a missing "<h1>" pair with a present div, so the listener thread has to loop three times instead of two. The existing case-insensitive "<TITLE>" match and the gb2312 decoding should keep passing unchanged.